The PowerPoint automation code is cluttered with casts that add nothing. Slides, masters, shapes and the application object are cast to their underscore-prefixed interfaces before a property is read. Arrays are boxed to object before they go to Shapes.Range. Shape lookups are cast to the type they already return. This makes simple calls, such as switching the window view or grouping a set of named shapes, hard to read and easy to copy wrongly. The code should use the public interop types directly throughout, and the grouping, splitting, text-formatting and master-slide handling should behave exactly as before.

Today almost every access to a PowerPoint object in this file goes through an explicit cast. In ReGroupImg, ActiveDocObj.Application is cast to PowerPoint._Application before ActiveWindow.ViewType and View.GotoSlide are used, and sld is cast to PowerPoint._Slide to get SlideIndex. The line- and connector-grouping routines cast sld to _Slide to enumerate Shapes and to call Shapes.Range, and they box the name array with (object). SplitShape_old, SplitShape and TextFormat read Shapes.Count and Shapes[index] through _Slide and then cast the result back to PowerPoint.Shape. SplitShape and TextFormat also reach Application through a double cast when adding a text box via ActiveWindow.Selection.SlideRange.

None of these casts appears to be needed. PowerPoint.Slide, Master, Shape and the Application reached from a presentation or slide expose the members being called directly. Shapes[index] already yields a Shape. Shapes.Range takes its index as object, so a string array converts to it implicitly. The casts are probably leftovers from an earlier way of talking to the interop assembly. Each one is noise, and the nested ones obscure simple intent, such as "go to this slide" or "add a textbox to the current selection's slide".

I will drop the casts and call the members on the declared types. I could wrap the repeated ActiveWindow or Shapes access in small helpers, but that would change the code's structure for no gain once the casts are gone. I could also keep the casts and merely reformat them, but that leaves the misleading suggestion that the underscore interfaces are required. Calling through the plain types is the smallest change that fixes readability.

The same cleanup is needed wherever the pattern recurs. The code that adds rectangles and text boxes through sldObj.Application needs it. The export routine needs it where it checks Master.Name, walks Master.Shapes, sets the view, and reads Slides[n].SlideNumber. The master-sprite code needs it where it calls Shape.Export. I will fix these in the same pass so the project is consistent, and I still need to look through the remaining files for further _Slide, _Master, _Shape or _Application casts.

On edge cases, the Shapes.Range calls are the ones to watch. With the explicit (object) box removed, the array is still passed as object, so the call resolves the same way. The comment in ReGroupImg still holds: a failure such as fewer than two names is swallowed by the surrounding catch and the pieces stay ungrouped. The SplitShape variants still capture noOfShapes before the loop, so iteration bounds do not change. AddTextbox still goes through ActiveWindow.Selection.SlideRange in SplitShape and TextFormat, which still assumes the active window shows sldObj. That assumption is untouched here, not fixed. If any member turns out to be ambiguous without the cast, the compiler will report it rather than fail silently.

For verification, a clean build is the first check. Beyond that, a test should run a sample deck through the grouping of unanimated lines and connectors, ReGroupImg, SplitShape and TextFormat. It should confirm the same shapes are grouped, the text boxes land at the same positions and z-order, master text boxes on SlideMaster and TitleMaster are processed once, and the exported WMF and BMP files for master pictures are produced as before.